The PSG report parts still build against the old BraneRix component model. The rest of the application has moved to the Lorvitor component and application models, so the saturation and desaturation sections of the report no longer compile. Those sections cover average and largest desaturation, time spent below each SpO2 threshold, and the supine breakdowns. Please port them to the Lorvitor APIs. The numbers a clinician sees must not change: the same recording should produce the same averages, minimums, per-hour rates and time-below values, for all-night and supine alike.

This report part has two jobs. CalculateDesatValues finds the SpO2 signal, pulls statistics for in-bed and supine periods, and walks every oxygen-saturation drop marker to track the largest drop and its minimum. CalculateSpO2Values builds histograms of the saturation signal. From those it fills in the average, the minimum, and the time below 70, 75, 80, 85, 90 and 95 percent. Each time is the sample count divided by the signal's sampling rate, turned into seconds. Today all of this leans on BraneRix.ComponentModel. The workspace exposes GetSaturationSignal as a member-style call, and the signal carries Type and SamplingRate directly.

Under the Lorvitor model the signal's descriptive data sits behind an Info object, so Type and SamplingRate move to spO2Signal.Info.Type and spO2Signal.Info.SamplingRate. Finding the saturation signal is no longer something I call on the workspace. It goes through SignalUtility.GetSaturationSignal, which takes the workspace as an argument. That helper probably lives in Lorvitor.ApplicationModel, which is why I need that import as well as Lorvitor.ComponentModel. The Utils alias also has to point at BraneRix.PSGReportParts.Utils instead of BraneRix.ReportEngine.Utils. The Utils class this part uses should live with the report parts, not in the old report engine namespace.

I am keeping this a mechanical port. I could tidy up the twelve near-identical time-below lines into a loop over thresholds while I'm in here. But mixing a refactor into an API migration makes it much harder to confirm the output is unchanged. So each expression stays as it is, and only the access path to SamplingRate changes. The null check on the saturation signal stays in both methods. The supine branch and the `spO2All != null` guard before the per-hour rates also stay exactly as they are.

The one spot that needs care is spO2.Min. Today it is cast with (double). I'm replacing that with Min.Value, on the understanding that Min is a nullable double in the new statistics interface. If so, a null Min throws InvalidOperationException either way, so behaviour on a drop with no samples is the same as before. I should confirm the property's type before relying on that. If Min can really be null for a marker period, that is a separate problem that this port neither adds nor fixes. Dividing the histogram counts by SamplingRate also keeps whatever numeric semantics it had. I'm not changing operand types, so integer-versus-floating behaviour carries over only if Info.SamplingRate has the same type as the old SamplingRate, and that still needs a look.

Other report parts need the same import swap, at least two more files. The formatting helpers in Lorvitor.ComponentModel also need a one-argument DurationSeconds(TimeSpan) overload. It forwards to the two-argument form with fractions on, because the report parts call it that way. Other callers of GetSaturationSignal, or of the signal's Type and SamplingRate, in this assembly will need the same treatment. I'll sweep for them rather than assume this file is the only one.

For verification, a test should run both calculations on a fixed recording with known drops and a known supine segment. It should check that every label matches the values from before the port: the largest drop and its minimum, the average desaturation, each time-below string, and the supine equivalents. A second case should use a workspace with no saturation signal and confirm that both methods leave the fields untouched without throwing.